At boot, the list of events to watch is built by filtering each event on its own trigger conditions. Instead, every event is judged by the first event's conditions, so events get wrongly kept or dropped. Each event should be judged on its own conditions.

In BootForm, the loop builds apdat_.eventData_ from the lines in s. It adds an event to m when its termsScript_ is empty or when the first value of its first command is not 0. Only the first test looks at eventData_[i]. The other two look at eventData_[0]. So if event 0 has empty conditions or a non-zero first value, every event gets added. Otherwise only events with empty conditions get added. Either way, the result ignores the first value of each event's own script.

The fix is to index with i in all three places. Short-circuiting still protects termsScript_[0] when the outer array is empty. After the fix, the first two tests are identical, which is redundant but harmless. While I'm in this file, I'll also drop the kairo, kairo.common and kairo.unity usings, which look unused. A compile should confirm that. A test should load events whose first condition values differ from event 0's and check that each one is kept or dropped by its own script.